The document views have several coordinate and navigation faults. ToElement does not undo ToView when an element sits inside nested transforming groups, or when the view is scrolled. Pages are given their paint clip in screen pixels, not their own units. A view over an empty document fails to paint. MultiPageView loses track of which group to show: changing the grid size, or going to a page in a half-full last group, gives the wrong page. Text search, bookmarks on pages and zoom-to-region over pages with gaps also misbehave. All of these should work correctly and be covered by tests.

In the single-page view, ToElement scales the screen point down first. It then walks from the element up to the page and applies each ITransformElement's TransformToElement in that bottom-up order. Only after that does it subtract ScaleFromScreen(Origin). The continued view does the same walk, then adds ScaleFromScreen(GetPageLocation(page)). That sign is wrong, and the offset is removed after the transforms instead of before. With one transform and no scroll this can look right. With nested transforms, the inverse has to be undone from the outermost group inward, and the page offset has to come out in screen space before unscaling. My plan is to remove the origin or page location from the raw point and then unscale. Next I collect the transforming ancestors by inserting each one at the front of a list, and undo them from the page down to the element. Keeping a list is simpler than recursing up to the page and unwinding, and it keeps the existing "Unknown element" check in place.

Painting has a related unit bug. Both the single-page and continued views shift the clip by the origin or placement, but they pass it on in screen pixels. The multi-page view passes a clip at (0,0) with only the size. Each page should get ScaleFromScreen of the shifted rectangle, with the multi-page view shifting by dest.Location. The single-page view also indexes Document.Pages[PageNumber] unconditionally, so an empty document has to be guarded with PageNumber != -1.

In MultiPageView, the PageNumber setter compares a group index against FirstVisiblePage, which is a page index. A page in the current group can therefore trigger a jump, and a page in another group may not. Comparing against GroupNumber fixes that. The getter should return -1 outright when there is no first visible page. Its scan for an overlapping page must also stop at Document.Pages.Count, because a half-full last group otherwise asks for bounds of pages that do not exist. When HorizontalPageCount or VerticalPageCount changes, groupNumber has to be recomputed from the page shown first so that page stays on screen. I only do that when first > 0, which leaves an empty or first group alone.

The search, bookmark and zoom-region fixes are probably in other viewing files, and I still need to look at them. Reversing direction after running off the end going down should start the upward search on the same page, so Element(2,0) comes back. Two hits on one line should both be found in reading order. A page that is itself an IDocumentElement with a bookmark should match only its own name, so "#Introduction" still finds the element on what is now page 1. ZoomRegion in the continued view should centre the region in the client area even with gaps between pages.

For the tests I need two small fixtures. The first is a group that maps points through a Matrix and implements both ITransformElement and ICompositeElement, so it can be nested: a scale by 2 outside, a translation by (100,50) inside. The second is a page that is also a bookmark and records the clip it was painted with. The round trip ToElement(ToView(p)) should return (30,40) at zoom 0.5 in the single-page, continued and element views. The clip test puts an empty-rectangle element at the page corner to find the page's screen origin. It then expects ((clip.Location − origin)/0.5, clip.Size/0.5) in all three document views.

The MultiPageView test adds pages up to 18 on a 2×2 grid and moves to page 4 and then page 16. It scrolls far left at zoom 2 so the half-full group falls back to page 17, then enlarges the grid to 3×3 and checks the page number stays in a sane range. It also checks that an empty document reports -1, and the clip test checks that an empty single-page view paints without throwing.